The sonar code refers to the same ideas under many unclear names. For example, SwathFootprint reads ranges as mwm and mwl and checks the port side as eSonarChannel.Left. Other renderers use yet other names for the same values. The goal is to standardise on one readable vocabulary so the code is easier to follow and keep consistent across files.

SwathFootprint computes the swath width as the absolute difference between the owner context's mwm and mwl. In ComputeExtent and the corner-point code it flips or redirects the extent when Channel equals eSonarChannel.Left. The names are unclear. Elsewhere the same sample fields go by MinTWTT/MaxTWTT, TopRange/BottomRange, MinimumDepth/MaximumDepth, msStart/msEnd and StartTimeMS. That makes it hard to see that these are the same quantities. I'm aligning everything on MinRange, MaxRange, StartTime, EndTime, Segments and RecordCount, with SidescanPort for the port-side channel.

In this file this is purely a rename. The Math.Abs keeps the width non-negative whichever bound is larger. The port branch still negates the pixel width in one place and uses bearing minus 90 in the other, so behaviour should not change. The context type and the channel enum must be renamed together, and every other reference still needs a look so nothing keeps compiling against the old names. A test should pin that a port-channel footprint lands on the same side as before, and that GetSwathWidth matches the old value for swapped bounds.